The auto-poke solver's per-spot shares are wrong. After a term is taken, the share of GRP, insertions or budget that a spot holds is computed with the new entity counted twice. The result is then added to the previous value instead of replacing it. Spot probabilities drift upward with every pick, so spot selection no longer follows the configured spot coefficients.

In this update method, the totals GRP, Budget and Insertations already include the entity before the share is computed, and `spotStats[spot] += entity` has just added it to the spot's stats. The GRP and BUD branches still add `entity.grp` or `entity.price` to both numerator and denominator, so the entity counts twice. The INS branch does the same with `+ 1` on both sides. Each result is then added with `+=` into `currentSpotProbabilities[spot]`, so the value is a running sum of shares and can grow past 1. It stops being the spot's current fraction of the goal. The fix is to divide the spot's stat by the corresponding total and assign the result. The fraction is then the real current share, and comparing it with the spot coefficients makes sense again.

The GRP and Budget totals in the denominators have just been increased by the entity. Insertations is probably incremented the same way just above, which I should confirm. The denominator could still be zero in the GRP or BUD case if an entity with zero grp or price is the first one taken, which deserves a look. The companion worker changes, which skip days with no best day part, count only the workers actually pushed, and retry on a null entity, go with this. A test should check that after several picks each spot's probability equals its share of the chosen goal and that the shares sum to 1.